Several test fixtures (Word, Outlook, phone, mail file import) each hand-write the same steps: save the current SynchronizationContext, clear it, build windows or controllers, then put it back. The copies are noisy and drift apart, and the context is not restored if creation throws. I want one shared, reliable way.

Today the Word fixture saves SynchronizationContext.Current, sets it to null, creates the application window with CreateWindow, attaches a plain Form via SetForm, and then restores the saved context. The Outlook, phone and mail file tests repeat this with small variations. The reason for clearing the context is that the controllers post back to the "UI thread" they are created on. That has to be the thread pool, not xunit's scheduler, whose few threads the waiting tests occupy. Nothing guards the restore, so if CreateWindow or SetForm throws, the test thread keeps a null context.

I'll add a single ElledexStart.WithoutContext(Action) that clears the context, runs the action and restores the context in a finally. Every fixture then wraps only its creation code in that call. I'm choosing an action-based helper over a disposable scope because the call sites are short and read well as lambdas. In MailFileTests, the lambda assigns the controller to a local declared before the call. A test should check that SynchronizationContext.Current is back to the test's context after the fixture is built, and that it comes back even when the action throws.